Merging a Filpac merge file only works when its columns sit in one fixed order. A CSV file, or an import table, that names the same merge fields (FILENUM, KEY, PREFIX, FIRSTNAME, ...) but orders them differently, or leaves some out, puts values into the wrong fields or fails the column check. Users get such files from different sources and cannot always reorder them. The merge should find each field by the name in the CSV's first line, or by the table's field names. A field the file does not have should simply come through empty.

Today the CSV branch reads the first line of the file, counts its comma-separated items and passes that count as nCorrect to MergeImport. The header is used only for that count, never for its contents. The table branch sets nRecords and calls MergeImport1 when cTip is "F", or MergeImport otherwise, without looking at the field names at all. The actual reading goes through the Globals.A_ positions (A_FILENUM, A_KEY, A_FIRSTNAME and the rest) and, for the table path, through the s… symbols such as sFNAME and sADDR1. Nothing in this flow ties those positions to what the file says its columns are. That is the root of the problem: the merge trusts a fixed layout and ignores the names.

My plan is one method, MergeElements, that takes an array of column names and sets every A_ position from it. A local Pos helper compares Upper(AllTrim(name)) with the merge field name and returns its 1-based index. If the name is missing, it returns nLen + 1, one past the last real column. Some globals keep their older names while the file uses the Filpac names: A_PERSONAL looks up GREETING, A_ZIP5 looks up ZIP, A_OCCUPATION looks up OCC, A_EMAILADDR looks up EMAIL1, and A_RCITY, A_RSTATE and A_RCOUNTY look up CITY, STATE and COUNTY. The same method sets the s… symbols to the field names FIRSTNAME, MNAME, LASTNAME, SUFFIX, ADDRESS1, CITY, STATE, ZIP and COMPANY.

I considered two other routes. One is to keep the fixed layout and reject files that do not match it, but that turns away files users already have. The other is a mapping dialog, which is heavier than needed, because the Filpac names already say what each column is. Pointing a missing column one past the end also avoids adding a special "absent" check at every place an A_ index is read. Instead, the row only has to carry one extra empty value.

That extra value drives the other edits. In the CSV branch I keep the header array instead of just its length, call MergeElements with it, and pass ALen(aHeader) + 1 to MergeImport. The expected column count then includes the pad slot. How MergeImport uses that count, and whether it pads short lines to it, still needs a look, so that a line with exactly the header's columns is accepted and gets an empty last slot. In the table branch, when cTip is "M", I collect FieldName(1..FCount) and call MergeElements before merging. AddChange, which builds a CSV-like row from the record's fields, appends "" so that index nLen + 1 exists. I leave the "F" branch as it is.

Some edge cases. Name matching ignores case and surrounding spaces. A duplicated name resolves to its first occurrence. Pos returns a byte, so a file with more than 254 columns would wrap the pad index and should probably be guarded or at least kept in mind. A header line longer than the 2048 bytes FReadLine reads would lose trailing names, so those fields would fall back to empty.

A test should merge a CSV whose header lists the merge fields in a shuffled order with mixed case, and check that each value lands in the right field. It should also drop a column such as PHONE2 and confirm that field comes out empty while the rest stay correct. Finally, it should run a table import under "M" with reordered fields and confirm AddChange still produces correct rows, including the empty pad for an absent field.